Loading a stored ChemEdit document with a corrupted or unexpected type name fails badly. It either crashes with an unclear exception or builds an object of an unrelated class before the cast fails. Unknown or unrelated object types should be rejected with a clear serialization error. Unrelated property types should be treated like unknown ones.

Right now the object reader takes the next token as a type name, resolves it with Type.GetType and passes the result straight to Activator.CreateInstance with nonPublic set to true. If the name does not resolve, that call fails on a null type. If it resolves to an abstract class, construction fails. If it resolves to a class outside the AbstractObjectData hierarchy, that class's constructor runs first, even a non-public one, and only then does the cast throw InvalidCastException. The property reader already returns default when the type is null, but it still accepts any resolvable type.

Before creating anything, I will check that the type is non-null, assignable to AbstractObjectData and not abstract. If it fails, I throw a SerializationException naming the token. For properties I extend the existing early return to cover types not assignable to AbstractObjectProperty. That keeps each reader's current style: a bad object is still an error, an unknown property is still skipped. I need to confirm the file imports System.Runtime.Serialization. Tests should cover an unknown name, a name like System.String, the abstract base name and a valid derived type for both readers.